Several identifiers and region labels in the networking client are misspelled. "recieved" appears where "received" is meant, and the heartbeat timer field is called "timeInternal" when it holds an interval. Similar typos appear elsewhere in the project, such as a default-content directory name and some bubble animation fields. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct the spellings throughout so that names say what they mean. Behaviour must stay exactly as it is.

The client keeps a byte cache, recievedCacheBuffer, which is sized to maxCacheLength in the setup path alongside curCacheIndex. It also keeps a StringBuilder, recievedBuffer, which collects decoded UTF-8 body text. The receive loop clears recievedBuffer at the start of each message. ParseBody appends the decoded chars to it. If it is non-empty, its string goes to ParseJsonCommand together with the header id. The heartbeat section has a float timeInternal set to 4f. While offline, Update accumulates dt into time, and once time exceeds timeInternal it resets time and, if not already connecting, tries again. There is also a region labelled "Send Recieve".

None of this is a functional bug. The names are simply misspelled, and timeInternal hides that the value is an interval between reconnect attempts. Anyone grepping for "received" or "interval" misses these spots. Left alone, the wrong spellings tend to spread into new code.

I'll rename in place: recievedCacheBuffer becomes receivedCacheBuffer, recievedBuffer becomes receivedBuffer, and timeInternal becomes timeInterval. The region label gets the same correction. I could add comments or keep the old names as aliases, but both would leave the noise in place. All three fields are private or file-local in their usage here, so a straight rename is the cleanest option. The comparison time > timeInterval, the 4f value and the reset logic all stay identical. The same applies to the other files: defualtContentDir becomes defaultContentDir, and the BubbleItem fields become tweenTimes, alphaCallBack and spawPos → spawnPos. All of those are private, so renaming them is local.

Serialized names are the edge case to watch. In Unity, a public or [SerializeField] field loses its inspector value when renamed. Every field I'm touching is private or has no serialization attribute in the lines I'm editing, so scene data should be unaffected. I still need to confirm nothing reaches these fields through reflection or string lookups. Non-private members with similar typos, such as the public spawType in BubbleItem, are deliberately left alone. Renaming those would risk losing serialized data and breaking callers.

There is no new behaviour to test. The useful check is that the project compiles and that a search for the old spellings finds nothing in the touched files. A quick run should then confirm that messages still parse through ParseJsonCommand, that reconnects still happen roughly every four seconds while offline, and that bubbles still tween and fade with their callback firing.